Tapping share on a feed post does nothing today: the handler returns without creating anything. Sharing should repost the post's text, media and AR link as a new post by the signed-in user, so the share button actually works.

Right now FeedCellPrefabScript.SharePost only checks that _currentPost isn't null and then exits, and test E6 pins that: after sharing, the server still holds 7 posts. The handler just needs to call the existing StaticMethodsSeek.SharePost with CurrentUser.GetUser().id and the current post's text, media_url, media_content_type and ar_link. The remaining arguments stay empty and the final flag is true, matching what I take that helper's usual posting path to be. I'd rather reuse this helper than build a request inside the cell, so sharing goes through the same route as other posts. It probably depends on the NavigationBar being in the scene, so the test has to instantiate that prefab first.

I'm rewriting E6 to assert the new behaviour. Sharing an image post wouldn't cover the AR fields, so the test should open user "cy" and share "post-ar", with its text set to a known value. It then checks that the last server post belongs to user-cy and has the same text, the placeholder media URL under the server's base URL, content type "ar" and ar_link "SpaceBattle". Comparing all of them as one tuple makes any wrong field show up in a single assertion.